The repair tool misbehaves when run with anything other than the default step selection, and in a few other corners. If file deletion is switched off, the other steps and the execute log have no log folder to write into. When the JalleLio registry entry is missing, the abort message probably never reaches the result box. Error text from the system check is dropped. The NEC installdir comparison trips over a trailing '/' under Mono. Double-clicking the result can crash when there is no log folder. Each step should work on its own, and every message should be visible.

Today the per-run folder, logDir, is only created at the top of fn_FileDelete. Everything else that writes into it, such as the registry save, the dir/tree redirection of the other steps and the execute log writer, silently depends on file deletion having run first. With bolC_FileDelete turned off and only RegBackUp or RegEnvRecovery on, the folder probably doesn't exist when those steps try to write. Moving creation into a single spot is the real fix: right after the confirmation passes (or is skipped because bolC_ExecuteOkCancel is false), before the first AppendLine of the run. I'd rather not sprinkle bol_CreateDirectory into each step. One call at the point where logDir is assigned and the run is committed matches the comment's promise of one timestamped folder per run. It also doesn't create folders when the user cancels.

The missing-install-path branch appends its abort message to strb and does nothing else. The result box is probably filled somewhere inside the else path, so in this branch the user likely sees an empty box. I'll assign txt_Result.Text directly there. logDir stays unset in that branch, which matters for the double-click handler. Process.Start(logDir) with a null or nonexistent path throws, and under Mono it goes through xdg-open anyway. I'll route it through int_ProcessStart(logDir, null) so a missing folder only produces a console message and not an unhandled exception. I still need to check that int_ProcessStart tolerates a null path the way I expect.

Two smaller defects sit in the same file. The catch around the electronic-bidding system check passes ex.Message but the format string has no {1}, so the exception text is discarded. Adding the placeholder fixes it. The installdir comparison trims only backslashes before lower-casing and comparing with nec_SWPEBEUT. Under Mono the registry reads that look like InstallPath can end in '/', so the value never matches the default and the tool tries to "restore" something that is already correct. Trimming both '\\' and '/' keeps the Windows behaviour identical and fixes the Mono case. It stays a trim of both ends, as before.

Edge cases: cancelling the confirmation must still create no folder. A run with every step switched off should still produce the folder and the execute log. The no-registry path must leave logDir null and make double-click harmless.

Tests should drive the form with individual switches flipped through execute_type.Default, and reload the settings afterwards so tests don't leak into each other. Each test also needs a clean registry: no NEC or WOW6432Node branches, no Uninstall entries, no SWPENV environment value, and a fresh InstallPath. The tests should pin down that exactly one timestamped folder appears under the install path's Setup/logs for the form's title when FileDelete is off, and that the execute log lands there. They should also check that a trailing-slash installdir is recognised as the NEC default, and that the missing-registry message reaches txt_Result.